The tick loop records per-step timings by passing bare numbers (0, 1, 3, 4) to the profiler. Nothing at the call site says which bucket each number stands for. The slots for devices, animals, cleanup and ground sweep should be referred to by meaningful names. That makes the timing code readable, and a wrong slot becomes obvious at a glance. The same cleanup replaces other hard-coded literals elsewhere in the mod, such as version strings and risk levels, with single named sources.

Right now each timed block in the tick calls Perf.Begin, runs its step inside try/catch, and calls Perf.End in the finally block with a literal slot index. Devices uses 0, Animals 1, the combined ground/world cleanup block 3, and GroundSweep 4. Slot 2 isn't used here, so something else probably owns it, and I should check that before choosing names. The meaning of each index lives only in whatever reads the Perf table. That makes it easy to record a step under the wrong slot without noticing.

I'll give Perf named indices: Devices, Animals, Cleanup and Sweep. Each call site will pass the name instead of the digit. The values have to stay exactly 0, 1, 3 and 4, so the places that read the Perf slots by index keep working. I still need to look at those readers and switch them to the names too. I'm keeping the existing begin/end shape rather than adding a wrapper helper. The cleanup block deliberately spans two steps with a ModProfile.Lap between them, and a helper would fit that awkwardly. This is a pure rename, so the try/catch/finally behaviour, the WarnStep messages and the Lap calls stay as they are.

Elsewhere I'm doing the same kind of cleanup. The "1.0.28" literals in the sync packet, the version notice and the action log become Plugin.Version. ModConflicts uses Low instead of 0. A test should check that the named slot constants equal their old numbers, and that recorded timings still land in the same buckets as before.